The island placement editor script is hard to read because many of its names say nothing about what they hold. The four menu buttons are button0 to button3, the selected-island and dragging fields are m_goTemp and m_isTempDragIsland, and locals and parameters are called str, r, arg0 and name. Anyone wiring a new menu action or fixing import has to trace each name back to its use first. Give these members and locals descriptive names so the code explains itself. The editor's behaviour, the menu objects it looks up, and the file formats it reads and writes must stay exactly as they are now.

This class drives a small editor menu with four buttons. __Init finds children named "Button0" to "Button3" under goMenu and stores them in button0 to button3. __InitEvent wires them to __ClickDelete, __ClickAdd, __ClickImport and __ClickExport, and the menu code toggles button0 by isShowDelete. So each number stands for a fixed role, but a reader only learns that by checking all three places. I plan to name the fields after their handlers: deleteButton, addButton, importButton, exportButton.

The two backing fields are misleading in the same way. m_goTemp is not temporary: it holds the currently selected island behind the m_goSelectedIsland property, whose setter also moves and shows goSelectFrame. m_isTempDragIsland backs m_isDragIsland, whose setter turns off scrollView while a drag runs. I will call them m_goSelected and m_isDragging. I will leave the property names alone, because the rest of the class reads and writes through them, and that keeps the frame and scroll-view side effects in one place.

The locals get the same treatment. In __InitData and in the import routine, the result of File.ReadAllLines is called str in one place and r in the other, so both become lines. The parameter of __EndInput is the id the user typed, so I rename arg0 to id; it is attached as a method group to inputField.onEndEdit, so the parameter name does not matter to the caller. In the island creation code, the local called name hides the inherited name property of the component, which is easy to misread. I rename it to nameText, since it is the Text under "name/text".

I am deliberately not renaming the child objects "Button0" to "Button3", even though that would match the new field names. Those strings are looked up with transform.Find. Changing them would mean editing the scene or prefab too, and if the two drifted apart, Find would return null and __Init would throw. The new field names only say which object is which; the lookup strings stay as they are. The renamed fields are private and have no serialization attribute, and they are filled in at runtime, so the inspector loses no data. The public fields keep their names so their inspector bindings are not disturbed.

Nothing in the logic may change. The data loop in __InitData still starts at index 33 and stops before lines.Length - 3, and it still strips braces and splits on commas. The import loop still runs from 1 to lines.Length - 2, splits on '=', and parses with the invariant culture. The comments above both loops describe those bounds and should still read correctly after the rename. __EndInput still clears and hides the field before calling __CreateIslandPlace. The companion scripts for building placement and map paths are getting the same kind of tidying, so I will keep the naming style consistent with them.

To check the change, the script must compile with no stale references. Then the behaviour should match what it was before. The menu hides the delete entry when isShowDelete is false. Each button still calls its own handler, so delete, add, import and export do not get swapped. Dragging an island still turns the scroll view off and back on. Exporting and then importing should give back the same island positions. Loading the data file should produce the same PlaceInfo entries.